The interaction step classes keep their main widget in an inherited field called `pfy`. The name says nothing about what it holds, and it appears in every step's widget setup and page-item notification, so the code is hard to read. Each step also starts its coroutines straight on `RefSObject`. This means there is no shared place to control how a step's coroutines start. I want the widget field given a clear name, and coroutine starts for steps like 0x722a routed through one common entry point, with step behaviour left exactly as it is.

In this step, `InitWidget` stores the result of `AddWidget<Interaction_0x722a_Widget>` in the inherited `pfy` field. It then casts that to `_iw` and hangs the `Claw_GameTick` off `_iw.Game.transform`. `InitPageItem` later sends "interactionstepcmds_page_items_configuration_complete" with `pfy.PageItems`. Coroutines are started with `RefSObject.StartCor(...)` in three places: `StartInteraction` starts `StartTalk`, `StartTalk` starts `MoveCamera` after one frame, and `FinishPlayPart` starts `EndTalk`. The real problem is the opaque field name and the scattered direct calls on `RefSObject`. Nothing here is broken in behaviour.

The field rename has to start in the base step class, probably. Every subclass then has to follow in the same change, or it will not compile. I can see the same pattern in the 0x7533, 0x65e7, 0x4e1d and 0x821f steps, and the other subclasses still need checking. I am naming it `_interactionWidget`, and I will only change the name, not its type or the cast. For coroutines, I am calling `ChineseCharacterUtility.StartCor(RefSObject, routine)` rather than keeping the method on `RefSObject`. A static helper that takes the owner gives one place to adjust how step coroutines start later. I still need to check whether that helper already exists with that signature, and whether it passes through to the same start behaviour. Whatever it does also applies to `Claw_GameTick`-driven paths only indirectly, so I am leaving those alone.

The ordering must stay the same. The one-frame `yield return null` comes before the camera move. The sound plays inside the `MoveCamera` callback. `EndTalk` starts only from `FinishPlayPart`. A test should pin down that `StartInteraction` still sends both camera notifications and runs `StartTalk`. It should also check that the page-item notification carries the new field's `PageItems` and that `EndTalk` runs when the play part finishes.